In the timed mode, pausing and resuming in the middle of a move or a board regeneration lets taps through before the animation has finished, so a tap can change the board, score or labels mid-animation. A regeneration started after a move can also be left unlocked. Separately, choosing Menu from the pause prompt or the failed prompt loads the menu while the game is still frozen. Pause and resume should leave the input lock exactly as it was, and going to the menu should never leave the game frozen.

Right now both pause paths, the Escape branch in Update and Button_Pause, set _isLevelCompleted to true and timeScale to 0. Both resume paths then set _isLevelCompleted to false unconditionally. That flag is also the input lock a move holds while it animates, and the lock None_Match_Condition sets for a regeneration. With timeScale at 0 the animation waits are frozen, so a move or regeneration caught by the pause is still running after resume, yet resume has already cleared its lock. Taps then get through mid-animation.

The same problem exists where the swap animation ends. Today it calls itemClickedPartTwo, then None_Match_Condition, and only then clears _isLevelCompleted. If None_Match_Condition has just locked input to start a regeneration, that final clear undoes the lock. The doc comment already says the order matters for this reason, but the code does the opposite. I'll release the lock first and then apply the move and scan. That way any lock the scan sets stays in place, and the regeneration clears it when it ends. I'll reword the summary to match.

For pause, I could do what test_Sc does and rebuild the lock on resume from list_ToDestroy.Count. That only knows about a pending tapped move, though, not about a regeneration. The simpler and more complete option is to save the flag in _isPauseCheck at pause time and restore it on resume, in both the Escape branches and the buttons. If nothing held the lock, the saved value is false and resume unlocks as it does today. If a move or regeneration held it, the lock survives until that coroutine clears it.

Button_Menu_Pause and Button_Menu_failed load the "test" scene without touching timeScale. The pause prompt leaves it at 0, so the menu loads frozen. Both should set timeScale back to 1 before loading. The failed path may not always be paused, but resetting there does no harm. The sibling mode scripts need the same treatment, and the other menu entry points deserve a look.

Tests should check three things. First, a tap made while the board regenerates changes nothing: the board and labels should stay frame-for-frame identical to a run without the tap. Second, pausing mid-move and then resuming should keep taps blocked until the move ends. Third, sending Button_Pause followed by either menu button should land on "test" with timeScale equal to 1.